The Irish matters report parameter screen lets users tick filters and enter values for the balance date, division, client, matter, people, category, characteristics, statuses, department, balance thresholds, inactivity date, client and matter labels, and sorting. Nothing on the screen hands those choices back as one report criteria object, so the reports built on it cannot see what the user picked. A ticked filter should apply with its entered value, and an unticked filter should not restrict the report. If no balance date is chosen, balances should be as at today. Sort field and order should also carry through.

The view already holds a `criteria` field and has setters such as `SetSortingVisible` and `SetCharacteristics`, which presenters use to shape the screen. The credit-office and debit-trust balance listings preset a characteristic and hide the balance and responsible-person filters. But nothing reads the screen back into criteria, so the user's choices never reach the report. I want one method on the view that fills `criteria` from the controls and returns it. The alternative, having the presenter query each control or a long list of view properties, would leak DevExpress control types and check-box logic into every presenter that shares this view.

The pattern is the same for each filter: if its check edit is ticked, take the editor's value, otherwise null. The balance date is the exception. Unticked, it falls back to `DateTime.Today` rather than null, because the report always needs a point in time. Employee and matter pickers hold `FormattedEmployee` or `FormattedMatter` objects in `EditValue`, so I cast and take the ID with null propagation. The client comes from `selectedClient`, which the selection handler keeps up to date. Statuses come from the checked items of `statusesCheckedComboBox`, cast to `MatterStatusType`. Labels come from `GetSelectedClientLabels` and the matter label filter control, which exposes included and excluded sets with their operators.

There are some edge cases. `Convert.ToDecimal` on a null `EditValue` gives zero, so a ticked balance filter with an empty box becomes a threshold of 0 rather than no filter. That seems acceptable, but I should confirm the editors start with a value. The comparison operators go through `ToComparison` whether or not their box is ticked. That only matters if the consumer does not ignore the comparison when the threshold is null, which probably needs a look. A ticked status filter with nothing checked produces an empty array, not null, and I should check how the report side treats that. `SortField` is null if nothing is selected in `sortingLookUpEdit`. The method reuses and mutates the same `criteria` instance, so callers get the same object each time and any values set on it elsewhere survive unless overwritten here.

Characteristics are read as `MatterCharacteristics?` from `characteristicsLookUpEdit`. Alongside this, the enum members are being renamed to `HasCreditOfficeBalance` and `HasDebitTrustBalance`. The two listing presenters that preset a characteristic need updating to the new names, or the preset and the lookup's value will not match. In the combined ledger report, the summary amount keys move to `TrustBalance` and `OfficeBalance`, and `Constants.ConfigScopeType` needs full qualification to resolve correctly. Those follow-on edits have to land together, or the build breaks.

I could make the balance filters skip their comparison when unticked, but I'll keep the comparison always set. That way the criteria faithfully reflects the combo boxes, and the threshold being null is what decides whether the filter applies.

A test should pin down several things. With every box unticked, all filter properties are null and `ActivityPeriodEnd` is today. Ticking a balance filter with a value yields that decimal and the matching comparison. Ticking statuses yields exactly the checked `MatterStatusType` values. Ticking employee filters with chosen people yields their IDs. The characteristics preset from the credit and debit listings comes back through unchanged when its box is ticked.